When a costume is imported from an .fpwedit file, the body-part scales do not match between older and newer saves. In a save of version 4 or later, the leg and feet values come out on different parts than they do in a version 3 save of the same costume. Also, a field value of 31, which should be the largest scale-up, is read as a strong shrink. Importing one costume should give the same scale on each part in every save version, and 31 should scale up like the values below it.

The importer pulls five 6-bit fields out of the scale bitmask, masking each with 0x3F. It then maps them onto the costume's PartsScale array. Saves below version 4 have five slots. Later saves have nine, and the five values are spread across them. In that spread, the leg field currently goes to index 5 and the feet field to 6, 7 and 8. That doesn't match where these values land in older saves. The same file imported into a version 3 and a version 4 save shows the leg and feet scales on different parts. ConvertReturnsBodyPartScale has a second, separate fault. It treats only 0 to 30 as positive, so 31 drops into the negative branch and becomes 64 - 31 = 33, a scale of 0.67. For a signed 6-bit field, 31 is the top of the positive range, and 32 to 63 are the negatives.

The fix for the converter is to widen the positive bound to include 31, so 31 gives 1.31 and 32 gives 0.68. For the newer layout, I'll keep the array order that older saves imply: feet goes to indices 5, 6 and 8, and leg to index 7. I'll swap those two assignments and leave waist and arm alone. Reworking the dialog's part-to-index mapping instead would touch every save path, not just this import. I'll also update the comments so they state the new ranges and slot assignment.

The test writer currently puts only one byte at 0x2C6, so it can't set the higher fields. It needs to write the whole int. The test should build one file with 31 in the first field, 10 in the leg field and 20 in the feet field. It imports that file into a save set to version 3 and then version 4, dismissing the message box that appears for the older version. Both times it should check all nine scale controls in the dialog: head 131, hand 110, thigh, shin and foot 120, and the rest 100. That covers both the 31 boundary and the per-part placement.